Raising the compression ratio with the step control stops too early. Each press raises the ratio index for all eight channels of the active program, but the index never passes 7. The ratio table looked up through CRIndex2CRValue probably has more steps than that, so the upper part of the range cannot be reached by stepping up. Fitters need the full range of compression for stronger losses. Pressing "raise" should keep moving every channel up until the top of the ratio table, then hold there. Lowering should keep working as it does now.

CRAddSub takes the parameter set by ref, a program index ProActi, and AddSub. It returns at once if ProActi is above 4 or below 0. With AddSub equal to 1, it adds one to each of C1_Ratio through C8_Ratio at that program index. Each sum goes through DataForm.ReMin with a bound of 7 and is then cast to Int16. The comment says 7 goes to ReMin, 0 goes to ReMax, and the result indexes the table used by CRIndex2CRValue. So the raise branch holds every channel at 7 at most, no matter how many entries the table has. The lowering branch passes 0 to ReMax, and its floor is not the issue.

The fix is to raise the upper bound in the raise branch from 7 to 15 on all eight channel lines, and to change the comment to match. I keep the literal next to the comment instead of working the bound out from the table. CRIndex2CRValue lives elsewhere, and I would rather not tie this helper to its internals in this change. I still need to confirm that its table really has entries up to index 15, because an index the table cannot resolve would be worse than the old cap. The eight calls must all use the same bound, or the channels would drift apart at the top of the range.

On edge cases: an index of 14 should step to 15, and an index of 15 should stay at 15. ReMin is probably a plain minimum, which I should check. The cast to Int16 is fine for these values. The ProActi guard and the AddSub == 0 path stay as they are. Other places may also assume a maximum of 7, such as display code, parameter checks before a write, or autofit. Those still need a look, so that a value of 15 set here is not clipped or rejected later.

A test should start a channel at a middle index and press raise until it stops. It should check that every C*_Ratio at the active program reaches 15 and no higher, and that other program indexes stay unchanged. It should also check that CRIndex2CRValue gives a sensible value at 15. A second test should check that lowering from 15 still steps down and stops at 0.